In the boss-summon reward display, when a reward includes both gold (TONG_QIAN) and yuanbao, the yuanbao icon is drawn at the same horizontal position as the gold icon, so the two overlap. Each reward should appear in its own slot, side by side.

In ZhaoHuanBossPanel, each reward kind is laid out in turn, and each reward creates its image and a name label at nodeX. The gold block creates GoldImg and its name text, then increments jiangliCount but does not advance nodeX. A comment there says gold and yuanbao are the last slots, so skipping the advance was deliberate. The effect is that the yuanbao case, which comes next, places its icon at the same x as gold, and they stack.

The fix is to add deltaX to nodeX after gold, the way the earlier reward cases probably already do. The comment needs rewriting to say that yuanbao follows gold and needs its own slot. I still need to check how the yuanbao block handles nodeX itself, and whether anything uses the final nodeX for centering or width, since that value now grows by one extra deltaX whenever gold is shown. A test should pin down that, with both gold and yuanbao present, the yuanbao icon sits one deltaX to the right of gold, and that a gold-only reward still renders correctly.